Two things are wrong. The Build selection panel lays its buy buttons out in a way that lets them spill outside the panel. Also, connections can end up one-sided: a building that is already at its connection limit can still be linked from the other side. The panel should contain every buy button, and a connection should only form when both buildings have room. Otherwise the UI is broken and the graph goes inconsistent.

Right now Building.Connect only checks its own side. The target must be non-null, this building must be below MaxConnectionCount, and the target must not already be present. If the other building is full, it never gets the reverse link, so `last` can hold `node` while `node` does not hold `last`. I'll also require that the target either already knows about this building or has free capacity. The already-linked case has to stay valid, so an existing half-link can still complete. Rejecting both sides keeps connectedBuildings symmetric. I'll add a test that `last.Connect(node)` returns false and leaves no entry, with `node` already at 4 connections.

For the UI, the build layout group is horizontal, and the buttons probably overflow the 586-wide panel. I'll switch it to vertical and shrink the height to 298 so it fits. The existing test used the `game.Build` shortcut, which never exercised this. I'll rewrite it to click the Build button, then assert there are three active BuyButtons, all inside the panel rectangle. After that it should buy through the UI and click the world twice to place the node, then check the cost and connections as before.